When the player reads visible text, a scroller's rows are only supposed to count while they sit inside the scroller's window. The lookup of that window on the row's grandparent does not work as written, so the window check probably never applies, or the code does not build. That needs fixing.

The method returns early for inactive objects. It then looks two levels up, at t.parent.parent, for a ControlHitBoxFilter and calls HitBoxFilter with the row's screen position to decide whether the row is inside the window. The lookup uses the generic GetComponent<ControlHitBoxFilter>(). ControlHitBoxFilter is probably an interface rather than a Component type. If so, that generic call either fails to compile under this Unity version's constraint or fails to find the window. The clip check then never runs.

I will fetch the component through its concrete base, GetComponent<ControlBase>(), and cast it with "as ControlHitBoxFilter". A control that does not implement the filter then yields null and is simply not treated as a window. The null check on parent and grandparent stays as it is.

There are two edge cases. If the grandparent carries several ControlBase components, only the first one returned is considered. Any filter that is not a ControlBase is also missed. Both seem acceptable for scroller windows, but I should still check them.

A test should cover three cases. A row scrolled outside its window is skipped. A visible row is kept. A grandparent without a filter does not block the row.